After the game is restarted on an existing save, the analytics events sent before the player starts a new level, such as the session-end event, do not carry the player's real level and coin count. They only become correct once a level begins. Analytics needs accurate level_number and coins on every event from the first moment of a session, so that sessions which end on the menu are still attributed correctly.

Today RaldetraAdsAnalytics.Instance.LevelNumber and Coins are set only in BombGameManager's level-start path, next to GiftManager.CheckForRandomGifts and the startLevel log. When the game starts, the loading path calls LoadData, SetBombPackage and RoomItemPreview.StartLevel, but it never pushes the loaded level and coins to analytics. A player who relaunches on a saved profile and quits from the main menu therefore sends CUSTOM_SESSION_END with whatever defaults the analytics singleton holds, not their progress.

I'll pull the two assignments into a small helper in BombGameManager and call it both after the data is loaded and where the level starts. That keeps a single place that decides what analytics sees, so the two paths cannot drift. I'm not putting this in the analytics class, because the manager already owns CurrentLevel and the user's items. The coins read keeps its null-safe fallback to 0, because the currency item may be missing on a fresh profile.

The test harness needs to restart the game on the same data folder. I'll give the test helper Start an optional folder and pass it through to Player.Start. The new test creates a folder, plays and solves the first level, closes the lootbox, then restarts on that folder and waits for the main screen. It then quits and checks that CUSTOM_SESSION_END carries level_number 2 and coins equal to LevelLoop.BaseProfit formatted with one decimal. I'm probably assuming the first level pays exactly that base profit. The other tests keep working with a fresh folder by default.